The XML package import through CDN.OFFLXLCli_ImportXml is unreliable. The @xml parameter both sends the package and carries back the XML the procedure produces, yet it is declared with a tiny size. The return-value parameter also assumes SqlClient rather than the command's own provider. The import should pass and receive full-length XML.

Right now the @xml InputOutput parameter comes from DB.UtworzParametr with DbType.Xml and a size of 4. For an output or InputOutput parameter the provider probably uses that size to bound the value it reads back, so the XML the procedure returns could come back cut to a few characters. The input package might also be affected. Passing 0 should let the provider work out the length itself, which is what the new AddParam helper in DBText does too. I still need to check that UtworzParametr treats 0 as "no fixed size". The return-value parameter is a hard-coded new SqlParameter(), which ties this code to SqlClient. Creating it through SQL_CLI_DA.Cmd.CreateParameter() keeps it on whatever provider the command uses, in line with the IDbDataParameter style used for @xml.

Direction, value assignment and how parameters are added stay as they are. Other call sites that pass small sizes for XML or output parameters probably need the same look. A test should send an XML package longer than 4 characters and check that the returned @xml value comes back whole. It should also check that the procedure's return code can still be read from parRes.